The CSV export writes wrong or missing claim and service line values. Every claim row reports position 1 in the file whatever its real place. The original reference number column stays empty even when the claim carries one. A service line with more than one amount keeps only the last one: an allowed amount is lost when a tax follows it. Each claim row should give its actual position, its medical record and original reference numbers. Each line should keep every amount its qualifiers assign. Exported data should match the 835.

In WriteInClaimRow the count starts at 0 and is incremented once, so it is always 1 and every claim looks like the first. That is probably what feeds the ClaimPositionInFile column. ClaimNo already counts the claims of the file and is used for the "Claim - n" id, so the position can simply be ClaimNo instead of a second counter. OrigRefNo is looked up under the qualifier "EA", so an original reference given under F8 is never found. The lookup should use F8. In the line amount loop, AllowedAmount, Tax, AMTQual and AMT are blanked inside the loop for each amount, before the switch on the qualifier. Each amount therefore erases what the previous one wrote. The blanking of AllowedAmount and Tax already happens once before the loop, so the copy inside the loop can go. I still need to check whether AMTQual and AMT are cleared somewhere for each line, since the in-loop reset was the only clearing of them that I can point to.

The test CsvRowsFillEveryColumnOfTheirHeaderWithTheirOwnValues already runs claim-variants.835. I extend its claim field list with ClaimPositionInFile, MedicalRecordNum and OrigRefNo. I also give it a line field list with ProcedureCode, ProviderControlNo, AllowedAmount and Tax. NC-501 must come out with position 1 and empty record and reference columns. NC-502 must come out with position 2, MRN502 and ORIG502. The NC-501 line must hold its control number, 325.00 and 4.00 together, which proves the allowed amount survives the tax.

The edge cases are rows that lack the data. The NC-502 line must show empty control number, allowed amount and tax rather than values carried over from the previous line. That depends on the once-per-line reset. The existing adjustment assertions stay as they are.